The two tests that compare the complex functions of the two library versions (L2_ComplexFunctionsOf001MatchKnownValues and L2_ComplexFunctionsOf003MatchKnownValues) each carry their own copy of the same loop. Both walk the sample points, check sin, cos and tan directly against System.Numerics, and check the inverse functions by mapping the result back to z. When the checking rule or its tolerance changes, both copies must be edited in step. I want one checking routine that both versions share, with exactly the same checks, the same failure messages and the same function lists for each version.

Today each of the two tests builds two arrays of tuples: a name, a library function over its own ComplexBinomical type, and a System.Numerics reference. It then runs the same nested loop over Zs. For each z it builds a ComplexBinomical from z cast to Single. It compares each direct function's Real and Imaginario with the reference through Near. For the inverses (ln, log, arctan, plus sqr in the 001 version and "log of polar" in the 003 version) it rebuilds a Complex from the result, applies the reference (Exp, Pow(10, w), Tan, or squaring), and checks that the value lands back on z. The comment says why: the library's angles run over 0..2*pi, so its principal values need not match System.Numerics. The 001 test uses B.ComplexBinomical and B.BVMathFunctions. The 003 test uses the unqualified types. That difference in element types is the only reason the loops cannot already be shared.

The obvious fix would be a generic helper over the binomial type. That would still need a way to build and read each version's struct, so it means passing in converters anyway. Instead I make the shared routine, CheckFunctions, work purely in Complex. Its tuples hold a name, a Func(Of Complex, Complex) for the library side and the reference function. Each test supplies a small local adapter, lib1 or lib3. The adapter takes a library delegate over its own ComplexBinomical and returns a Func(Of Complex, Complex). That func builds the struct from z with both parts cast to Single, calls the library, and returns a Complex from Real and Imaginario. The conversion then lives in one place per version, and the loop knows nothing about either struct.

I have to check that the semantics are unchanged. For the direct functions, Near used to get r.Real and r.Imaginario as Single. Now it gets CSng of the Complex parts. Those parts were widened from the same Singles, so the round trip is exact. For the inverses, the old code built New Complex(r.Real, r.Imaginario) and applied the reference. Now f.Item3(f.Item2(z)) does the same, because the adapter returns exactly that Complex. The messages stay as f.Item1 & z.ToString(). The 001 version keeps its sqr inverse, and the 003 version keeps "log of polar", which goes through ComplexBin2Pol before ComplexLog10. Each test still passes exactly its own lists.

There is one small difference in how the adapters build the struct. For the B type I keep the object initializer. For the 003 type I use what is probably a two-argument constructor, New ComplexBinomical(re, im). I should confirm that this constructor exists and assigns Real and Imaginario in that order, or else fall back to the initializer. The extra asserts that follow the loop in the 001 test stay as they are and still call m directly with B.ComplexBinomical values: the ArcTan check against Zs(0) to three decimal places, and the product and division of 3+4i and 1-2i.

CheckFunctions is Private Shared and reads the shared Zs, so both tests run over the same sample set as before. Alongside this, the window-based test classes DemoTests and ProgramTests each repeat the same StartLikeMain field and Dispose pattern. Those move onto a MustInherit WindowFixture that keeps frm Protected, in the same spirit of removing copied setup.

No new test is needed, since this is a restructuring of existing checks. What has to hold is that both tests still pass, that a deliberately wrong library result still fails with the function name and z in the message, and that the failure fires for both a direct and an inverse entry. That shows the adapters really route the library output into Near, and not the reference value twice.